The movie browsing controller still builds its folders with the old media-type names. These are Movies for all movies, the movie genres and the recently imported movies, and LocalPlaylists for the movie playlists and the playlist lookup by name. The shared media-type vocabulary now uses Video for video content and VideoPlaylist for video playlists. The movie pages need to be brought in line with it so they compile and keep listing the right content.

Every folder factory in the movie controller hands a MediaItemType to the browser classes. GetAllMovies, GetAllMovieGenres and GetNewMovies pass Movies. GetAllMoviePlaylists and GetPlaylist pass LocalPlaylists. The media type naming is moving to a medium-based scheme. The music controller moves from Music and MusicPlaylist to Audio and AudioPlaylist, and the new tools tests already create channels with MediaItemType.Video. So the movie side has to follow: Movies becomes Video and LocalPlaylists becomes VideoPlaylist. I am keeping this a plain rename. The folder classes, labels and the name-matching loop in GetPlaylist stay as they are. This file is not the place to change behaviour. GetPlaylist builds its own MediaPlaylists with the "All playlists" name and must use the same playlist type as GetAllMoviePlaylists. Otherwise the name lookup would search a different set than the one the user browses.

LocalPlaylists is the most likely place for a meaning shift. It sounds broader than video playlists, so it is probably worth checking whether anything else still refers to it, or whether playlists that used to appear now drop out. Other callers of the removed names need a sweep too. A test should check that the movie folders and the playlist lookup query Video and VideoPlaylist, and that GetPlaylist finds a video playlist by its name.